The player settings offer auto-aim and auto-shoot, but turning them on does nothing: the local input each frame only reflects the look and move axes, sprint, and the HUD's held buttons. Players who switch these on, often on touch screens where aiming and firing together is awkward, expect help. With auto-aim on, the view should turn toward the visible, living enemy closest to the crosshair, if one is reasonably near it. With auto-shoot on, the weapon should fire whenever an enemy or zombie is under the crosshair. Both settings should keep working alongside the existing close-combat prompt and respawn behaviour.

Right now the input step builds `buttons` from the HUD's held virtual buttons and the move axes, writes it to `input.buttons`, and then requests a respawn when the player is dead, the respawn timer is zero and Shoot is held. Yaw and pitch come only from the look axes. `PlayerPreferences.AutoAim` and `PlayerPreferences.AutoShoot` are never read here, so enabling either setting has no effect.

For auto-shoot, the cheapest reliable signal is what the match's `RaycastManager` already reports under the crosshair. If its `characterType` is `Enemy` or `Zombie`, I OR `Buttons.Shoot` into `buttons` before it is stored. I null-check the manager because it may not exist in every match. For auto-aim, I walk `avatarManager.handles.avatarTable` and keep the avatar that is `isEnemy`, `isAlive` and `isVisible` and has the highest `raycastDot`, but only above a threshold of 0.85. That is roughly a 30-degree cone around the crosshair, so the view does not swing toward enemies far off to the side. Using the `raycastDot` each avatar already carries saves recomputing angles per frame. I then set yaw from the camera-to-target direction with `Atan2(x, z)` and set pitch to zero. I keep the view level because a level line from the eyes should meet an enemy's head, which avoids aiming at the transform's feet. I chose to snap rather than smooth toward the target to keep this simple. If aiming feels jumpy, smoothing is a later option.

There are a few edge cases. If `LocalAvatarCamera` is null, for example before the avatar spawns, auto-aim returns and leaves the player's own yaw alone. When a target is found, auto-aim replaces the look-axis yaw and forces pitch to zero, so the player cannot look up or down while locked on. The auto-shoot Shoot bit also feeds the respawn check, so how this behaves while dead still needs a look. I also still need to confirm that `PlayerPreferences` exposes both flags, and that the close-combat prompt still takes precedence.

Tests should pin down the following. An enemy above the threshold sets yaw toward it with zero pitch. An enemy that is dead, invisible, not hostile, or at or below 0.85 leaves yaw untouched. Of two candidates, the one with the higher `raycastDot` wins. Shoot is added for `Enemy` and `Zombie` hits but not for any other `characterType`, and it is never added when the preference is off.